The migration HTML report renders badly in two places. The item results table has one fewer header than the data cells under it, so the reason text sits under the wrong heading and the Result column is shifted. The user folder link section also leaves its list open, which can break the layout of whatever follows. The report should show correctly aligned, labelled columns and a properly closed section.

AddItemResultHeaders writes a header row with four columns: Type, Item Path, Import path and Result. The row writer for item results probably also writes a reason cell between the import path and the result. I still need to check that, but if it does, every data row has five cells under four headers. The reason then shows under "Result" and the real result spills into an unlabelled fifth column. The fix is to add a "Reason" header in that same position, using the same inline border and padding style as the other headers. Matching the header to the rows is better than dropping the reason from the rows, because that text is useful when reading a migration report. A test should check that the header count equals the cell count of an item row, and that the two are in the same order.

In the user folder section, the loop writes one div link per user. The method probably opens a ul and li before the loop, but it closes neither before CloseContentBlock. Browsers may nest the following content inside that open list. I will write the closing li and ul right after the loop. I should confirm the opening tags come before the loop even when there are no users, so the markup stays balanced in that case as well.